Opening a news item while the news API is failing crashes the app instead of leaving the reader somewhere usable. The same happens when the search simply returns no document. In that case the user should just land back on the list they came from. There is a second problem on working articles: the body in the web view gets cut off partway. One example is a paragraph ending in a hashtag such as "#Presupuesto2027", where the text stops at the "#". The full article text, accents included, should render. These fixes belong with the wider effort to keep each screen up when the API is down.

Today the detail screen blocks the UI thread on a ManualResetEvent while a pool thread fetches the news and then its gallery. It reads newsResult.response.docs.FirstOrDefault() with no null checks. It then builds the gallery URL from newsModel.Galleries.FirstOrDefault(). If the request fails, or the search has no hit, one of those dereferences blows up. Even when newsModel loads, everything after WaitOne assumes it is non-null, starting with txtNewsTitle.Text. The comment about the worker throwing before Set is probably outdated if the services now report failure by returning null, as the live and printed-edition screens seem to assume. I still need to confirm that for the news and gallery services.

I'll make the chain null-conditional, so newsModel ends up null on any failure. The gallery lookup then still runs, with an empty id in the URL. That costs a wasted request but no crash; the null galleryModel path already exists for the adapter. After WaitOne, a null newsModel means Finish() and return. I prefer this to an error dialog: the test expects the user back on MainActivity, and a dialog over a half-built screen with no title or content would add little.

The truncation is probably how WebView.LoadData treats non-base64 data: a "#" is read as a fragment marker, and the rest is dropped. Percent-escaping by hand is fragile. Encoding the HTML's UTF-8 bytes as base64 and passing "base64" as the encoding avoids the fragment cut and keeps accents intact. The style block and the hidden related-notes div should still appear. Tests should pin three things: a failing API returns the user to MainActivity, the hashtag paragraph shows up in full, and the existing style and display:none assertions still hold.